An `include "file", as alias` placed inside an `if`, `elif` or `else` body is lost. The script's own code runs, but a later `gosub alias::label` from outside that branch does not reach the included script's labels. Includes should work the same whether they sit at the top level or inside a conditional block. A regression test should show that a script included within an `if` can be reached by gosub, prints its text, and then returns.

InternalParseScript creates its own includedTextList and includedTextHeaderList each time it is called. When it reaches `if`, `elif` or `else`, it calls itself to parse the branch body. Each of those nested calls starts with fresh, empty lists. So an `include` handled inside a branch gets recorded in a list that belongs to the nested call and is thrown away when that call returns. The outer parse, which probably handles the included text after its loop ends, never sees it, and `sub::hello` is never defined.

The least invasive fix is to add two optional parameters for these lists. They default to null and are replaced with new lists when missing, so existing callers keep their behaviour. The three recursive calls then pass the caller's lists down, and every level of nesting appends to the top-level collection. I prefer this to moving the lists into fields because fields would need resetting between parses, and the parser is re-entrant through the if chain. I still need to check how the top level consumes these lists after the loop, to make sure a nested return doesn't also consume them.

The test registers the `sub.txt` asset in the before-start callback and puts the include inside `if a == 1 ... endif`. It then does a gosub into `sub::hello`. It asserts there are no errors, that the backlog reads "From sub" then "Back", and that the script ends exactly once.